Several list helper methods in this class use meaningless local variable names such as `num`, `flag`, `hashSet` and `text`. When reading them it is hard to tell what a variable holds, for example whether a number is a found position, a later match or a name counter. I'd like these locals to have names that say what they mean, so the neighbour selection, rename, list sync and unique-name logic can be read and reviewed without tracing each variable. Behaviour must stay exactly the same: same results, same comparisons, same return values.

These helpers do simple things, but their locals hide it. The neighbour method scans `items` case-insensitively for `current` and records the position in `num`. If there is no match it returns the first item. Otherwise it returns the next item if one exists, then the previous one, and null when neither exists. The rename method sets `flag` whenever an entry matches `oldName` case-insensitively but differs ordinally from `newName`, and returns that flag. The sync method reuses the name `num`, this time for the position of a later ordinal match in `target`, which it removes before inserting `source[i]` at `i`. `MakeUniqueName` keeps the existing names in `hashSet` and builds `text` from `baseName`, the separator from `StringTable.StringAt141()`, and a counter `num` that starts at 2.

The cause is naming, not logic. I'll rename the locals to `index`, `changed`, `laterIndex`, `taken`, `candidate` and `suffix`. Using `laterIndex` in the sync loop matters because it separates that search result from the outer `i` and from `index` in the neighbour method. Otherwise two methods would share a name that means different things.

I could also tidy the loops, for example by replacing the manual search with a framework index lookup. I won't. Each such change risks a subtle semantic shift, such as losing the `OrdinalIgnoreCase` versus `Ordinal` distinction or changing which match wins. It would also turn a review of names into a review of behaviour. I'm keeping every comparison, bound and return path as they are, and I'm leaving the unclear `StringAt141` call untouched, because its meaning isn't mine to settle here.

There are no new edge cases, but I need to check that none of the new names clash with a field, parameter or other local in the same scope. Since all the renamed variables are method-local, nothing outside the method should need to change. Tests, if they exist, should pin the current behaviour so the refactor can be confirmed neutral. Those cases are: a missing `current` yields the first item, the last item yields its predecessor, and a single item yields null. A rename that differs only in case still counts as a change, while an ordinally identical name does not. Sync moves a later duplicate into place. `MakeUniqueName` returns the base name when free and otherwise counts up from 2, ignoring case.